In the withholding ledger list, the salary withheld-tax figure for each row comes straight from the database total. It can disagree with the salary income-tax subtotal that the same row already shows, and it can be empty when there are no salary records. The bonus figure already follows its own subtotal. Separately, when a row's total pay falls in the fourth band of the year-end pay table, the adjusted pay is worked out against the wrong figures. That row gets the wrong year-end adjusted pay. Both figures should be consistent and correct for every row.

For each row, 一覧給与源泉税額 is now filled from dta2(0)("源泉所得税の合計"). The neighbouring 一覧賞与源泉税額 is filled from 一覧賞与所得税小計 in the form. So the two halves of the row take their withheld tax from different places, and the salary one can fall out of step with 一覧給与所得税小計, the subtotal the row already displays. I will fill the salary box from 一覧給与所得税小計 in the same way as the bonus one. That keeps the row's totals in agreement with what the user sees. Reading the DB total again, or adding a guard around it, would keep the mismatch.

The band chain for 一覧年調給与額 has a clear slip in the branch that starts at 給与総額4. Its lower test checks 一覧給与総額トータル, but its upper test checks 一覧給与源泉税額 against 給与総額4 again. Every other branch checks the pay total against the next column: 給与総額2 to 3, then 6 to 7. So this branch should check 一覧給与総額トータル against 給与総額5. As things stand, the branch's upper limit depends on the tax amount, not on the pay. I am only changing the condition. The arithmetic inside the branch stays as it is in this change.

Further down, J給与源泉税額 uses Val, and the comment above it explains that the salary tax text can be empty. With the value now taken from the subtotal box, I plan to use Int, to match J賞与源泉税額. That is only sound if 一覧給与所得税小計 is always filled in before this point. The earlier comment says Int throws on empty text, so I still need to confirm where that subtotal gets set. If the subtotal can't be empty, that comment should be revised or removed.

Tests should cover four cases. First, a row whose salary subtotal differs from the database sum, and check that the box shows the subtotal. Second, a pay total inside the 給与総額4–給与総額5 range with a large or small tax amount, to confirm the branch is chosen by pay alone. Third, the band edges, since both comparisons are inclusive. Fourth, an employee with no salary records, so that if the subtotal turns out to be empty the Int call fails visibly.